The hero management screen in lgHeroMag can fail when the combat hero list holds exactly three entries. It reads the fourth slot without checking that slot exists. Lineups of three should display normally, and the fourth position should only fill when there is a fourth hero.

Today the block that fills the position icons is guarded only by HeroCombatList being non-null and Count > 2. Inside it, the Pos0Icon through Pos2Icon branches read indices 0 to 2, which that guard covers. The Pos3Icon branch then reads HeroCombatList[3] after checking only that Pos3Icon is set. With exactly three entries that index is out of range, and this probably throws and interrupts the rest of the setup. The existing comment already calls out this mismatch.

I could raise the outer guard to Count > 3. That would blank all four slots for a three-hero lineup, which is worse. Instead I'll add Count > 3 to the Pos3Icon condition and reword the comment so it states what each slot requires. The inner null check on HeroCombatList[3] stays. A test should build a list of three entries and confirm slots 0–2 populate without an exception. It should also check that four entries still fill slot 3.